The system configuration dialog opens with empty combo boxes. The batch, image, experiment and video directories, the new batch file and the recent batch files from the saved configuration do not appear. The dialog should list each saved value, with several recent batch files, and preselect the first so users see their current setup.

Frm_Init takes a ComboBox named first, and its body is empty, so none of cbx_BatchDir, cbx_Batch2Dir, cbx_ImageDir, cbx_ExpDir, cbx_VideoDir, cbx_NewBatchSerial or cbx_RecentBatchSerial gets anything. Module1 now reads the configuration into Sys at start and exposes each text value through sys_text as an sbyte pointer. RecentBatchSerial holds several names joined by '|'. I pair each box with its key in two parallel arrays and loop over them instead of writing seven near-identical blocks. For each box I clear it, split new string(sys_text(key)) on '|', skip empty pieces so an unset value yields no items, and select index 0 when there is one. The method becomes unsafe for the pointer, and it sets ActiveControl to the passed box, which I rename cbx.

A test should write a config file with BatchDir, NewBatchSerial and "B6.csv|B5.csv" for RecentBatchSerial. It should then check that the boxes show those values, that the recent list holds both items with B6.csv selected, and that the missing ImageDir falls back to the Image folder beside the program.